The date picker control class is named `advancedDatePicker`, starting with a lowercase letter, while .NET naming conventions expect PascalCase type names. Rename the class and its constructor to `AdvancedDatePicker` so the codebase follows one consistent naming style and analyzer warnings go away.

Today the text box subclass that holds a "day/month/year/weekday" date with "*" wildcards is declared as `advancedDatePicker`. Its constructor, which takes an optional `bacnet` flag and sets `IsBacnet`, uses the same lowercase name. This breaks the PascalCase rule for type names. The same cleanup is under way elsewhere, for example `JalvirixHS` becoming `JalvirixHs` and `KNXProjectParser` becoming `KnxProjectParser`. Renaming just the class declaration and constructor here keeps the behaviour identical: the constructor body, the popup helper and the `dtp` field stay as they are.

Other code that refers to `advancedDatePicker` still needs a look and must be updated in the same change, or the build breaks. That probably includes designer-generated `InitializeComponent` code on forms that host the control, along with any `typeof` or resource lookups. A rename refactoring is better than a search-and-replace on text, because it also catches designer files. The test is simply that the solution compiles and that forms using the picker still open and edit dates through the popup.